Enumerating the slot-time cache is not thread-safe. The enumerator walks the live `current` dictionary without holding the cache's lock, so a concurrent insert, promotion or generation swap can break or corrupt enumeration. Enumeration should give a consistent view of the current generation even while other threads use the cache.

Right now the enumerator is an iterator that loops straight over `this.current` and yields each key with its entry's `Value`. Other operations probably take `syncRoot` when they change `current`, but this loop takes no lock. It also stays suspended between yields, so a writer on another thread can change the dictionary mid-walk. That can throw on a changed collection or expose a half-updated state. I can't just wrap the existing yield loop in `lock (this.syncRoot)`. The lock would be held while the caller's code runs between yields. It could be held for a long time, or forever if the caller stops early without disposing. It could deadlock if the caller calls back into the cache from another thread.

So I copy the pairs into a list while holding `syncRoot`, release the lock, then yield from the copy. The cost is one list copy per enumeration and a view that may be slightly stale, which is acceptable. As before, only the current generation is listed, not `previous`. A test should enumerate while another thread keeps inserting and show that no exception is thrown and every yielded pair was actually present.